Several properties in the standard IFC property sets are typed as IfcPositiveRatioMeasure or IfcVolumetricFlowRateMeasure, but the library has no value classes for these two measures. Such properties cannot be written with their correct type today. Both measures should be available like the existing ones, so property set values serialize with the type the specification requires.

The measure values here are one-line classes. Each derives from IfcMeasureValueBase, wraps a double through the base constructor, and is tagged with the value-select interfaces it belongs to: IfcMeasureValue for most, plus IfcSizeSelect or IfcColourOrFactor where relevant. The typed property set wrappers I am adding build values by passing a specific measure class to setValue, as Pset_BeamCommon does with IfcPlaneAngleMeasure and IfcThermalTransmittanceMeasure. Some specification properties need a positive ratio or a volumetric flow rate. Substituting IfcRatioMeasure or a plain real would write the wrong type name into the file. So I follow the existing pattern. IfcPositiveRatioMeasure goes next to IfcRatioMeasure as an IfcMeasureValue. IfcVolumetricFlowRateMeasure is marked IfcDerivedMeasureValue, because IFC classifies it as a derived measure.

Like the neighbouring classes, the constructor does not check the value. A non-positive ratio is accepted, and a NaN is dropped by setValue before any property is built. I still need to check that the STEP and XML readers resolve these type names to the new classes and do not fall back to something generic. A test should write a property of each type, confirm the type name in the STEP output, and read it back as the same class and value.